Several names in the editor code mislead anyone reading it. The step that receives the "Yes:" branch is called `wkSteps` and the "No:" step is `wkSteps2`. The inline found by the placeholder search is `FirstInLine`, even though it usually isn't the first inline. The parent verify key field is misspelled `PartentKey_Verify`. In the restart logic, the freshly started copy of the application is called `currentProcess`. Nearby code has the same problem. Please rename these so each name says what the thing is, with no change in behaviour.

In the method that builds a VERIFY step, the code adds an Enter and a Tab, then takes `_Workflow.SelectedStep`. It gives that step a "Yes: " StaticText run and a "CONTINUE" Action run. After another Enter, it takes the new selected step and adds "No: ", "REPORT ", a space, and a quoted "Error Message" Literal. It then walks that second paragraph's inlines until it finds one tagged exactly "Placeholder", and moves the caret to that inline's ContentStart if one exists. The variables are `wkSteps`, `wkSteps2` and `FirstInLine`. None of these says which branch it holds, and the search result is named after where the loop starts rather than what it finds. I'll call them `yesStep`, `noStep` and `placeholderInline`.

Further down, `SubVerifyCount` is incremented only when `PartentKey_Verify` is not an empty string. The misspelling is simply a typo, and the right name is `ParentKey_Verify`. Unlike the locals, this is a member, so renaming it here means the declaration and every other read and write also have to change. Those probably live in other parts of the partial `Editor` class, and I need to find them all or the build breaks.

In the restart path, the code clears the ClickOnce activation variable, then builds a `System.Diagnostics.Process` whose FileName is the resource assembly's name, and starts it. It then polls `StartTime` every 100 ms until reading it stops throwing. That object is the child, not the running instance, so `currentProcess` is actively wrong: it reads like `Process.GetCurrentProcess()`. I'll rename it `newProcess` in its declaration, its FileName assignment, its `Start` call and its use inside the polling `try`.

I considered whether to fix anything else while I'm here. One case is the placeholder comment, which lists tags ("FIELD", "Literal") that don't quite match the runs this method actually adds. Another is the polling loop's lack of a timeout. I'll keep this pass to renames only, so it can be reviewed purely as a naming change, and raise those points separately. The same renaming goes through other files for consistency:
- drag-and-drop handlers: `selectionrtf` and `selectiontxt` become `droppedRtf` and `droppedText`
- the Ctrl-cursor flag: `handsize` becomes `ctrlDown`
- key handling: `isAlphaTyp` becomes `isDigit`, which is what the D0 to D9 range checks
- the Shift check: `capsPressed` becomes `shiftPressed`
- the setting: `SetAutoCompletionMode` becomes `AutoCompletionMode`
- RTF export: `keyRunExample` becomes `keyRun`, and the appendix `functionRun` and `functionPara` become `appendixRun` and `appendixPara`

`AutoCompletionMode` is probably a member too, so its declaration needs updating as well.

The edge cases are about scope and name collisions. I have to check that no local or member called `yesStep`, `noStep`, `newProcess`, `AutoCompletionMode` or `ParentKey_Verify` already exists in the scopes involved. A search for the old identifiers, including in any designer or XAML-bound code, should come back empty afterwards.

A test should show that behaviour is identical. Inserting a VERIFY should still produce a Yes line holding "Yes: " and "CONTINUE", and a No line holding "No: ", "REPORT ", a space and "\"Error Message\"". A nested VERIFY with a non-empty parent key should still bump `SubVerifyCount`, while a top-level one should not. Autocompletion should still trigger on digit and letter keys only when the mode is 1. Beyond that, a clean build is the main guard.